The account form misbehaves in several ways. Typing a non-numeric account number crashes the form. Editing an existing account saves without validating the fields, and a user can change the number to one that another account already uses. After an account is deleted, the fields and buttons stay as they were. The search dialog is never cleaned up. Credit and debit boxes keep the previous account's values when a new account is loaded. The history action opens a report even when the details button is disabled. These should all be fixed so the form stays consistent.

Right now Check_Ac_Number calls int.Parse on txtAcNo.Text directly. Any non-numeric input throws before the duplicate check runs. The edit branch under CanEdit goes straight to DbObj.UpdateAccount with int.Parse(txtAcNo.Text). It never calls CheckFormValidty, and it never checks whether the new number collides with an existing account. My fix is to parse with TryParse and, when that fails, set the error provider on txtAcNo with Msg1 and return false. That leaves the crash-free path consistent with how the other validation errors are reported.

For editing, I cannot just call Check_Ac_Number unconditionally. The account's own current number already exists in the database, so an unchanged number would be rejected as a duplicate. I'll write a small helper that fetches the stored Account_Number for Ac_ID through DbObj.GetAccountInfo, returning an empty string if no row comes back. The duplicate check then runs only when the trimmed text differs from that stored value. If validation fails I break out of the switch case instead of updating. I still need to confirm that the surrounding construct is a switch, so that break exits the right thing.

The smaller issues are separate fixes. After ShowDialog on frmAccountSearch I dispose the form; reading Msg afterwards is fine because it is a ref-passed object, not the form. Before calling GetAccountSummary I clear txtCredit and txtDebit, so stale values don't survive when the summary is empty or the parse fails. After a successful delete (NoR == 1) I call FeildState(false) and ButtonsState(Form_Operation) along with ClearForm. FHistory should open the report only when btnDetails.Enabled. Tests should cover several cases: non-numeric input showing the error without an exception, an edit that keeps the same number succeeding, an edit to a taken number being blocked, and the history action doing nothing while details are disabled.